Two things go wrong with the workbook sheets. First, scaling values typed into a Modbus tag row (RangeHigh, RangeLow) never reach the tag: the nullable range properties reject what is typed, and clearing a cell does not reset the value to empty. Users expect an edit on the sheet to update the tag, and an emptied cell to mean "no range". Second, printing a sheet asks Excel for the wrong number of pages tall. A sheet with exactly 50 tags asks for zero pages, and 120 tags asks for 20. Printing should use one page per 50 tag rows.

When a cell is edited, the value converter returns the value as it is for object or missing types and parses enums. For everything else it calls Convert.ChangeType with the declared type. For a double? property such as ModbusMeasurementTag.RangeHigh, that means ChangeType with Nullable<double>. That call probably throws, because ChangeType does not handle Nullable<T> targets, so the edit lands in the catch block and the tag is never updated. A cleared cell has the same problem: ChangeType of null to a value type fails. The fix is to unwrap the type with Nullable.GetUnderlyingType. If the value is null and the target is nullable, return null directly. Otherwise convert to the underlying type. Non-nullable types take the same path as before, because `underlying ?? type` falls back to the declared type. Enum handling stays ahead of this, so a nullable enum would still go through ChangeType with the enum type. I'm leaving that as it is for now.

Printing is simpler. FitToPagesTall and the last page passed to PrintOut both use tagLength % 50. That gives 0 for 50 tags and 20 for 120 tags, which is a remainder, not a page count. Ceiling division, (tagLength + 49) / 50, gives 1 page for 1 to 50 tags and 3 pages for 120. I'll fix the comment so it states that. Both uses must change together so the fit setting and the printed page range stay in step.

For tests, the existing print test should set the client to exactly 50 tags before PrintAllSheets and assert FitToPagesTall is 1. That is the boundary the old code got wrong. A new test should create a Modbus client through the dialog and give it the pump tags. It should type 100 and -5 into the first row's RangeHigh and RangeLow and check that both land on the tag. Then it should clear RangeLow and check that the property becomes null.